Each metaclass descriptor exposes its shared singleton through a short, meaningless static field name that differs per type, such as gl, ht, gt, hz or id. Callers such as exception factories and derived metaclasses cannot guess the name. Every metaclass should expose its singleton under one consistent, readable name.

Right now ERSException.MetaClass keeps its singleton in a public static field called gl. Its static constructor creates the instance there, then calls RunClassConstructor on ERSException. Subclass descriptors such as the one for ERSChartException read gl to set FClassParent. The sibling types do the same thing under different names: EGraphException has ht, ETreeException has gt, TListIterator has hz, and TGCustomHashtable has id behind a private _cn field. A caller like CreateFmt has to know which of these odd names belongs to which type, which is easy to get wrong and hard to read.

I'm renaming the singleton to Instance on all of these metaclasses and keeping each declaration as it is: public fields stay public fields, and the internal properties stay properties. I'm leaving the order in the static constructor alone. The singleton still gets assigned before the outer class constructor runs, so any code reached from that constructor sees a non-null value. All references have to move to the new name, including FClassParent links and the exception throw sites. Other references probably need a search too, since only some are shown. The build is the main check, and a test could confirm that each MetaClass.Instance is non-null and that ERSChartException's parent is ERSException.MetaClass.Instance.